Typing LX or LT alone on its own line does not bring back the previous value, because the line overwrites that value before using it. A stale status-click request and a failed script run also leak into later work. Commands should behave independently.

Today RunLine stores the current top into LastTop through LFindAdd whenever saveTop is set, before it looks at what the line does. So a line that is just LX or LT first overwrites LastTop with the present value and then restores that same value. I take the first field of the trimmed line with GetField and skip the save when it is LX or LT. A line such as "x=x*3 ; LX" still saves first and then restores, as before. The trimmed string is reused for the empty-line check. I should check that GetField on an empty string behaves.

At the start of each line I also clear MultiID.statReq2 next to muAbort and muErr, so that a status click from earlier does not print progress in an unrelated command. The routine that ends near line 350 should clear muErr before it returns true. That is probably the file-running path, so that a bad script does not stop the rest of the line. Tests should cover standalone LX and LT, the status flag, and "Run(\"bad\") after=2".